The address list code refers to the full-name column with the bare index 0 in several places: duplicate detection while loading the list, the search filter, and the match-ranking sort. Nothing says what that 0 means, and changing the column layout would mean hunting down every copy. All of these places should read the column through one named reference, and behaviour should stay exactly as it is today.

Right now the loader splits each line on commas, trims the values, and takes record[0] as the full name for duplicate checks. An empty name is never treated as a duplicate. The search routine filters _addressList on r[0] in two forms, as written and with half-width and full-width spaces removed. It then orders the matches by the smaller of two IndexOf results cast to uint, so a miss at -1 becomes the largest value and sorts last. The meaning of column 0 is only implied by the nearby comments. I'll replace every one of those literals with a FullNameIndex constant. That is the same move as using DefaultSettingFileName instead of repeating "setting.xml" in the settings load and save defaults. A local variable or a helper method is the obvious alternative, but a constant keeps the lambdas short and matches that approach.

The constant has to be 0, or results change. The guard record.Count > 0 only protects index 0, so if the constant were ever moved, that bound would also need to become Count > FullNameIndex. I'll keep the guard as it is for now, since it is equivalent at 0. I should also search the rest of the file for any remaining r[0] or record[0] that refers to the name column. Tests should confirm that duplicate names are still skipped, empty-name rows are still all kept, and searches with and without spaces return the same top match as before.